A project has no place to record who is bidding on it. Estimators need to keep, per project, the contacts on the bidder list (plan holders and actual bidders, with amounts, notes, flags such as awarded, dropped or responsive, alternates and submission date), the bid packages the work is split into, and the addenda issued. These should appear as tabs on the project, survive restarts, and be cleaned up when a project, contact, package or category is deleted.

Today the schema script in DatabaseService ends with a table holding tool-call JSON and a CreatedAt column. Nothing in it stores project bidders, bid packages or addenda. The new ProjectService methods and the ProjectBidder model need a place to keep that data. Because every statement in the script is CREATE TABLE IF NOT EXISTS, I can append three tables to the same string. Existing databases then get them the next time the script runs, and no separate migration step is needed.

For ProjectBidders I am storing the booleans as INTEGER NOT NULL, defaulting to 0. The exception is IsResponsive, which defaults to 1 to match the model's default, since low bid and rank count responsive bidders only. Alternates go in a JSON text column rather than a child table. The model already serialises them, and they are only read together with their bidder.

The foreign keys carry the cleanup rules. Deleting a project or a contact cascades to the rows that depend on it. Deleting a package or a category sets the reference to NULL, so bidders and packages are kept. ProjectBidders references ProjectBidPackages before that table is declared. SQLite probably accepts this, since it resolves foreign key targets when rows change rather than when tables are created, but I want a test to confirm it. Whether foreign_keys is switched on for each connection still needs a look, because without it the cascades do nothing. BidderTypeId and AddendaTypeId have no constraint, and the lookup tables they point at still need checking. BidSubmittedDate is nullable TEXT, and addenda get a local-time CreatedDate default.

Tests should pin down several things. A bidder should round-trip with IsResponsive true. An edit should leave BidSubmittedDate intact. Deleting a project should remove its bidders, packages and addenda.